The scene builders put objects and components into their scenes that the real scenes do not have, such as extra cameras, Canvas components and buttons. The ending scene is one of them. Each built scene should hold exactly what the game's scene holds, so code and tests that rely on it see the true layout.

EndingStoryMode currently starts with Camera(0, 0) and adds a Canvas component to the object named "Canvas". It also finishes with a "ButtonContinuePlaying" button. None of these belong to the ending scene as I mean to describe it. The player, child, wife, credits label, MoveCredits and EndingScreen stay. The same over-building shows up in the other builders, with extra Canvas components, buttons, labels, Outlines and a stray Shop. So I am trimming each builder to the scene's real contents rather than patching callers to tolerate the extras.

With no Canvas added here, I still need to check whether a Canvas component ends up on that object in some other way. I also need to check that EndingScreen and MoveCredits don't look up a camera or the continue button by name, because that lookup would now fail. A test should assert the ending scene's objects and components exactly. It should confirm there is no camera from this builder and no ButtonContinuePlaying, and that MoveCredits.creditsText still points at the credits Text.